Stations misbehave when their product is taken while their last step is still running. Cooking, Filter, FishTrap and PotatoTree can show the product again after it has been taken, or put out the fire of a run that has already started. Separately, a cut palm sapling that gets replanted and then cut again keeps growing instead of staying cut, and cannot reliably be planted again. Taking a product should end that station's run, and cutting a sapling should end its growth so the palm can be replanted.

The station code probably keeps one pending "last step" per station: a timed end action that restores the product's look and clears the fire. When the player takes the product while that step is still pending, the step later fires anyway. It does not know the run it belongs to has ended. So it shows the fish or potato again, or it turns off the fire of the next run the player has already started. Taking the product should cancel or invalidate that pending step. The product-take path is the natural place, rather than having each step re-check world state when it fires. A cancel is one rule for all four stations.

For palms, the cut sapling seems to lose its tag or keep its Growing progress. The replanted sapling then either cannot be cut, or keeps growing after the cut. The palm should stay tagged. The cut should reset growth so that WorkProgress is 0 and Palm is hidden, and replanting with a seed should work again. These fixes probably touch the station/Growing scripts and the palm cutting code, not only this test file.

The tests need to pin two things down. First, after taking the items, using Cooking and Filter again, and waiting, both fires stay lit, FishTrap's Fish stays hidden and the Potato scale stays zero. Second, a palm placed where the axe ray reaches it is cut, replanted, grown, and cut again. After the last cut the palm scale must be zero and WorkProgress must be 0. I need the palm's x position nudged to 0.08 so the Axe3 ray actually hits it.